The parm accessors on this class (parmID, parmSubject, parmDoucmentType, parmDueDateandTime, parmWorkflowUser) and some of the short-named helpers (gsq, gsr, gss, gst) can only be called by passing the value and a trailing flag. Plain calls such as parmID() to read or parmSubject(x) to set do not resolve. Callers should be able to read with no argument and set with a single argument, as on the other contract classes being updated alongside this one, with the existing read/set behaviour kept.

Each accessor on this class currently exists only in a two-argument form: the value plus a boolean. Judging from the pattern used across these classes, true means the argument is ignored and the current value is returned, and false means the value is stored. Some of the parm methods return through the short-named helpers, for example "return this.gsq(_id, set)". The generated variants carry OptionalParameterGeneratedMethodAttribute and are hidden from the editor. So the one- and zero-argument forms that X++ callers write have nothing to bind to in this C#. Every caller has to spell out the flag, and a call like parmSubject(x) fails to compile.

The other classes changing with this one all follow the same fix. Each gets thin overloads that supply the flag and forward to the full method. For a read, the overload passes default(T) and true. For a write, it passes the given value and false. I am doing the same here so the whole set behaves alike. Making the existing bool a C# optional parameter would also work, but it changes the signature of methods that other code already binds to. It would also not match how the neighbouring classes are handled. Explicit overloads leave the existing methods untouched.

For parmID, parmSubject, parmDoucmentType, parmDueDateandTime and parmWorkflowUser I add both forms. The getter is parmX() and forwards to parmX(default, true). The setter is parmX(value) and forwards to parmX(value, false). parmWorkflowUser's parameter is named _fromUser, and I keep that name. For the short-named helpers I add only the form that callers need. gsq and gss get the no-argument read, and gsr and gst get the one-argument set. Before finishing, I still need to check whether the other arity of those helpers exists anywhere or is needed. I will not assume either way. The meaning of those short names is unclear to me, so I keep them exactly as they are and only forward to them.

Edge cases. On a read, default(string) is null and default(utcdatetime) is the empty value. Because the flag is true, that argument should be ignored, but I will confirm each underlying body honours the flag before relying on it. On a write, a null string or an empty utcdatetime is passed straight through with false, so it is stored exactly as the caller gives it. I add no new validation. Overload resolution should stay unambiguous: parmID(string) and parmID(string, bool) differ in arity, and the zero-argument form cannot clash with either. The names parmDoucmentType and parmDueDateandTime look misspelled, but callers already use them, so I match them exactly.

Other places to look: the callers that currently pass the flag explicitly can stay as they are. Any call that was written in the short form and failed to compile should now resolve. Beyond this class, the same gap probably exists in other contract classes not yet covered, so they still need a pass.

A test should pin down three things for each parm pair. Setting with the one-argument form returns the value just set. Reading with the no-argument form afterwards returns that same value. Reading does not overwrite what is stored, including when nothing was set, so the empty value for string and for utcdatetime is returned unchanged. For the helpers, a test should check that gsq() and gss() read without modifying state, and that gsr(x) and gst(x) store x.